The bin spacing option behind log-10 histograms is called Log10Linear. That name suggests a mix of logarithmic and linear spacing, but the edges are purely base-10 logarithmic. The option should have a name that says plainly what the spacing is, so callers are not misled.

CreateLog10Spaced calls CreateNonLinearlySpacedBinHistogram with ArrayFactory.HistogramBinSpacing.Log10Linear, and its doc comment names that same member. The "Linear" suffix describes nothing about how the edges are built, so I'm renaming the enum member in ArrayFactory to plain Log10. Every place that names it then has to follow: this call and its summary comment here, and probably other call sites and switch branches in ArrayFactory.CreateBins, which still need a look.

I could keep Log10Linear as an obsolete alias so outside callers don't break. But two names for one value are exactly the confusion I'm removing, so I'll do a clean rename. Any external users will need a note about it.

The histogram's behaviour should not change at all, including how a non-positive minValue is handled. A test should pin that down: edges from CreateLog10Spaced keep a constant ratio between neighbours, the bin count matches numBins, and the edges probably start and end at minValue and maxValue.